In the Visual Studio property grid, "Reset" does nothing, or is greyed out, for Steps, FillArea and Spline on this statistical chart options class. The same holds for many other option classes in the library. Designers should be able to restore each property to its documented default from the context menu.

The class serializes its settings through the Serialize override and holds plain fields: steps, fillArea and spline. The designer finds Reset support by convention, through a public ResetX method for each property X. Without one, the property grid can't restore a value unless a DefaultValue attribute is there, so users have to retype defaults by hand. I'll add ResetSteps, ResetFillArea and ResetSpline. They set the fields to 50, false and true. These values probably match the constructor and any DefaultValue attributes, and I need to check that. I'll mark the methods EditorBrowsable(Never) so they stay out of IntelliSense.

Writing the fields directly skips any setter side effects, such as setting isDirty or calling Repaint. That is worth checking, and I may need to set isDirty here too. The same pattern goes across the other option classes. A test should check that each Reset method restores the default and that ShouldSerialize then reports false.